When a user has no profile at all, Profile.Laden creates a new profile and saves it, but that profile is not marked as the user's default. The first profile a user ever gets should be their default, so that later loads and any default-based logic find it directly.

Today Laden looks for the user's default profile first, then any profile of the user, then the first protected profile. Only when none of those exist does it build a new Profile, set UserID to ProfileUserID and call Save. Standard is never set on that path, so the freshly saved row is an ordinary non-default profile. That is the cause: the user's first and only profile does not count as their default. I will set Standard to true before Save, which mirrors the credit-card code, where the first row also becomes the default. I will also update the summary comment to say so.

Any code that relies on the default flag probably needs a look. Two cases matter. A user with no profiles should end up with exactly one saved profile whose Standard is true. A user who already has a default profile should still get that profile back, with no new profile created.